The store purchase test checks that buying products unlocks the car, skin and pack, grants coins and bucks, and removes ads. It never checks which promotional banner the GUI shows afterwards. The test should also confirm the starter pack banner is selected, so banner regressions get caught.

In StoreTests, after the products are bought, the test asserts several things. It checks the BuyClick sound count against products.Length. It checks that ShopCharacter.instance.car is 3 and skin is 4, that the vehicle and character are unlocked, and that the "Cars" pack is unlocked. It checks the coin and bucks balances and the coins-x2 and no-ads flags. The banner that GUIController.instance exposes is never asserted, so a purchase flow that sets the wrong banner, or none, would still pass.

I'll add one equality check: GUIController.instance.banner should equal AppEventHandler.PackStarterId. I'm comparing against that existing constant, not a literal, so the test stays correct if the id value changes. I'm placing the check next to the pack-unlock assertion because the two are related. This is a test-only change with nothing else to update. I still need to check that the purchase path really assigns this banner before the assertion runs. If it doesn't, the new check will rightly fail.